The departure report serializer, and several other report serializers, write and read the departure port ID and the vessel activity ID with bare bit widths (15 and 4) repeated in every versioned serialize method and in deserialization. Nothing ties a writer's width to the matching reader's, so a future edit in one place could silently shift every later field on the wire. The widths should be defined once and shared by all serializers. The encoded output must stay exactly as it is today, so reports from existing senders still decode.

Today this serializer writes the departure date and time, then the departure port ID in 15 bits, then the vessel activity ID in 4 bits. It does this in the main serialize method and again in the separate methods for versions 4, 10, 11 and 12, and in the method that takes an explicit protocol version. Deserialize reads the same two fields back with RetrieveNumber, using the same literal 15 and 4. A comment already warns that the reader must consume fields exactly as they were written, or every later field shifts. That promise rests on the same literal being typed correctly in more than half a dozen places in this file alone.

The same two widths recur across the serializers. The activity report writes and reads the vessel activity ID in 4 bits in several versions. Another report writes it behind a presence flag. The inspection report writes the inspection port in 15 bits. The return-to-port report writes its port in 15 bits. None of these sites refers to a shared definition, so the fact that a port ID is 15 bits everywhere is only true by convention.

I plan to replace each literal with a named constant, ENCODING_PORT_ID_BITS for ports and ENCODING_VESSEL_ACTIVITY_BITS for vessel activity. The other serializers use these names without qualification, so they probably belong in a common base serializer. I still need to check where they are declared and that every serializer class inherits from it. A per-file private constant would keep a width in step within one file but would not stop two files from drifting apart. I considered wrapping each field in its own write and read helper, but that is a bigger change than needed. A named width is enough to make a writer and reader pair visibly agree. One of the other files takes the same approach for the Norwegian stock type width and the Cantarilho licence string length.

The main constraint is that the wire format must not move by a single bit. The constants must equal 15 and 4, and every writer and its matching reader must use the same constant. Widths that match by coincidence must stay separate. The return-to-port reason is also 4 bits, but it is not a vessel activity, so I leave its literal alone rather than fold it into the activity constant. The comments saying the port ID takes 15 bits, so only IDs 0 to 32767 fit, and that the activity takes 4 bits, so 0 to 15, stay true while the values are unchanged. Out-of-range IDs behave exactly as before, because only the spelling of the width changes.

Beyond this file, the same replacement has to cover every port and vessel activity site in the activity, inspection and return-to-port serializers and in the report that uses the activity presence flag. I also need to search the remaining serializers for any stray 15 or 4 that encodes one of these two fields, since missing one leaves exactly the kind of hidden coupling I am trying to remove.

Tests should confirm that nothing observable changes. For a fixed departure report in each supported version, the serialized bits should match what the current code produces, and deserializing them should return the same port and activity IDs. Round trips at the limits, port ID 32767 and activity ID 15, should come back intact. The same checks belong on the activity, inspection and return-to-port reports.